The admin list of submitted form content still sends people to the old pages. The "publish new content" button, the audit and reply status links, and the edit and delete actions all point at handlers the rest of the admin no longer uses. As a result, none of these actions open the current editor or run the current delete. Unreplied items also show a bogus reply time instead of a blank cell. Each action should reach the current content editor or delete action, and the back button should return to the form list.

Right now this page builds all of its action links by hand against older endpoints. "Add" goes to formcontent_set.aspx with type=add and the form id. The audit status cell goes to formcontent_set.aspx with type=audit, and edit uses type=adminedit. Delete goes through formcontent_set.aspx with type=delete. The reply status cell sends people to replyadd.aspx with a contentid. The return button goes to formlist.aspx. The rest of the admin is being moved to per-entity Add pages and a shared action handler, so this page needs to follow. Probably it now lands on pages that are no longer maintained.

The plan is to point every create, edit, audit and reply entry at FormContentAdd.aspx. New content passes formid, and existing content passes id. Deletion goes to ../Action.ashx with action=FormContent_Delete and the id. The return button points at FormList.aspx, cased to match how the other pages refer to it. I keep the existing confirm() prompt on delete unchanged. I also keep the extra query parameters on the edit link: page, formid, orderby, ordersort and pageorderstr. That way the editor can still send the user back to the same page and sort order.

I could have kept a type switch in the query string so one page handles each mode. I'm not doing that, because the new editor seems to be keyed on id versus formid. Audit and reply become fields edited on that same record rather than separate operations. One consequence is that clicking the audit or reply status no longer toggles anything directly. It opens the editor for that item, and the admin changes the state there. The editor probably needs to expose the audit flag and the reply field for this to be a complete workflow. I need to check that FormContentAdd.aspx does so. I also need to check that Action.ashx actually handles FormContent_Delete and redirects somewhere sensible afterwards.

The reply time column compares info.ReplyTime against a sentinel date and renders an empty string when it matches. The current sentinel is "1900-01-01 12:00:00". Unreplied rows now show a real-looking timestamp, which suggests the "never replied" default stored for ReplyTime is now "2010-10-10 10:10:10". I'll compare against that instead. This only works if the entity or data layer really uses that exact value as its default. I should confirm it there rather than assume, since a one-second mismatch would make the blank display fail silently.

The edge cases are mostly about which columns appear. The audit cell only renders when model.NeedAudit is true, and the reply cell only when model.NeedReply is true. Both must still work when only one of them is enabled. The add button sits in the branch that runs when the form model is found. The return button is set either way and has no form-specific state, so it's fine in both cases. Ids are concatenated as integers, so encoding isn't an issue for them. But pageorderstr is appended as-is, so I'll leave its format untouched.

A test should bind a row with NeedAudit and NeedReply set and check the generated links. The audit, reply and edit hrefs should all target FormContentAdd.aspx with the row's id. The edit link should still carry the paging and sort parameters. Delete should target Action.ashx with action=FormContent_Delete and the id, and still carry the confirm prompt. The add button should carry the form id. A row whose ReplyTime equals the new default should render an empty reply time. Any other value should render in yyyy-MM-dd HH:mm.